When the server runs with its console input closed or redirected, reaching the end of standard input breaks the command loop instead of letting it keep serving. A settings file with an unreadable value, such as a non-numeric timeout, is only reported and startup goes on. The server should keep serving without a console, and bad settings should stop it at start with a nonzero exit code.

In the command loop, the value from Console.ReadLine() goes straight to line.IndexOf(" "). At end of input ReadLine returns null, so this throws, which probably brings the process down even though the listener thread is healthy. The fix is to treat null as "no console". It should not mean quit, because running detached is the point. So I join WaitForConnectionThread and break only once the listener has stopped. The existing cleanup after the loop then runs as it does after exit or quit: it aborts the listener, disposes the session cache and exits with 0. I am updating the comments to match. In the settings reader, the catch block prints the exception and stack trace and then falls through to "Done." and the rest of startup. Exiting there with code 2 makes a bad value fail fast and visibly.

The test starts two extra processes, each with its own free port. It needs StartProgram on the fixture, and FreePort and WaitForPort made public. One process has valid settings: once its port is up, I close its stdin. The other has "SoapTimeout: trettio". The test asserts that the bad one exits within 20 seconds with code 2 and that the first is still running. A finally block kills any process still alive, so none outlive the test.